When a player collects a system gift from the lobby gifts list, the collect request should identify the gift by its bonus id alone and leave the bonus type unset, the same way the reject request already works. The free (Lucy) bonus collect should go through the collect method that its handler is meant to call. Retry, error-popup and 301 handling should keep working.

Right now the system-gift handler calls _bonusApi.CollectSystemGift with both model.BonusId and model.BonusType. The bonus API already has a reject path that reuses the collect request shape but leaves bonusType unset, so only the id identifies the gift. I want collect to behave the same way. Passing a default or null type to the two-argument call would probably still put some value in the request. So I'm adding a one-argument CollectSystemGift(long bonusId) overload that builds the request without bonusType and still posts to CollectBonusRpc. For the Lucy gift, I'll point the AsyncBlock at GetCollectLucyGift, which simply delegates to CollectLucyGift. The handler behaves the same either way.

The strategy chains stay as they are. A null response still means the retry and recoverable-error strategies gave up, and balance, gift state and count stay unchanged. The Lucy ApiResponseException handling keyed on code 301 is also untouched. A test should check that the collect request carries bonusId with no bonusType, and that a null result leaves the model unchanged. It should also check that the 301 path still triggers for the Lucy collect.